When a project opens, 综合查询 finds no K3Cloud account credentials, because nothing fills the K3CloudZTID, K3CloudUSERNAME and K3CloudMM variables it reads. On startup the project should load the account set from the first K3CloudZT row, so that 综合查询 works without manual setup.

UserCode currently contains MainTableChanged, which picks a form by main table name. Nothing at project open fills the Vars entries K3CloudZTID, K3CloudUSERNAME and K3CloudMM. The comment I'm adding says 综合查询 reads those Vars, so until they are set it probably has no account to query with. The values already live in the K3CloudZT table. The simplest fix is an AfterOpenProject routine that takes the first row with Find("") and copies its three fields into Vars. I'm not loading them lazily inside 综合查询, because the comment tells me 综合查询 reads these Vars directly, and filling them once at open keeps every reader consistent.

If K3CloudZT is empty, Find returns Nothing. I guard against that and leave the Vars unset rather than throwing during startup. Only the first row counts, so a project with several account sets always gets that one. I still need to check that the host actually calls AfterOpenProject under that name. A test should open a project that has one K3CloudZT row and confirm the three Vars match that row. It should also confirm that opening a project with an empty table raises no error.